When I type letters such as "abc" over a number in the bearing cell of the segments grid, the cell should not stay stuck in edit mode. The entry should be taken as zero and the station positions should be recalculated, as they are for any valid number.

frmMain fills each segment row by putting the raw numeric properties straight into the cells: Distance, Bearing, Inclination, Left, Right, Up and Down. My guess is that a typed cell then makes the grid validate the new text against that numeric type. Non-numeric text fails that check and is never committed. The segment keeps its old value and the editor stays open. I will store these values with .ToString, so the cells hold text. The grid should then commit any input, and the save path, which probably parses leniently, can turn bad text into zero. Handling DataError case by case would be more work and would not give the zero-on-garbage behaviour.

The test imports a PocketTopo survey and types "abc" into colDirezione on row 0. It then checks three things. The cell has left edit mode. Segments(0).Bearing is 0. Station 1.1 in lvTrigPoints shows "0.00" for X, because a bearing of due north from 1.0 puts it there. I still need to confirm that the parsing on commit really yields zero, and that the other numeric columns still behave with string cells.